In the Keyence KV emulation, the continuous read command (RDS) and the multi-value write command (WR with several values) all act on the same starting device. RDS returns the first register repeated N times, and a multi-value write leaves only the last value in the first register. Each value should map to the next consecutive device, so that client software reading or writing blocks of registers gets correct data.

Right now, the RDS branch fills sAns from DoKeyenceGetRegister(Loc_Reg, Loc_DevNo, Loc_DataFmtNo, 1) and then runs J from 2 to sRDSCnt, calling it again with the same Loc_DevNo each time. The WR branch loops J from 1 to iCnt, takes each value with KspGetField_Space and passes it to DoKeyenceSetRegister at the unchanged Loc_DevNo. The loop counter never reaches the device number. The fix is to offset the device number by (J - 1) times a step, inside both loops.

The step depends on the data format. The D and L suffixes, which are format numbers 3 and 4 here, are 32-bit values that take two words. So the next value starts two device numbers later, not one. I'll add a small private helper that returns 2 for formats 3 and 4 and 1 for everything else, and use it in both places so read and write always agree. That is better than adding J - 1 directly, which would overlap the halves of the 32-bit values. Format numbers other than 3 and 4 keep the step of 1. I should check that the register lookup stays within the register table when a high start address is combined with a large count; that range check probably needs a look. A test should write several values with WR in plain and D format, then read them back with RDS and confirm that each value comes back in order at device N, N+1 or N, N+2, while a single-value read or write behaves as before.